When a level point is edited, its value is checked against the full point of the selected tank in MainModel. That check should instead use the full point in the UI's parameter set, so that validation and the error message agree with the full point the UI works with.

Right now the level point validation rejects any value at or below 0.000, or at or above MainModel.Instance.SelectedTank.FullPointValue. The error text, ErrorMsg_RangeOfValue, also takes its upper bound from that property, formatted with "F3". I want the bound to come from UIParameters.Instance.Parameters.FullPoint, so I'll add the Welbetor.IA.DRS.UI.Model using and change both the comparison and the message. Keeping them in step matters, because if only one changes the message could show a limit the check doesn't use.

Both ends stay excluded, as the comment says. A test should pin the boundaries. A value of exactly 0 must fail, and so must a value equal to FullPoint. A value just inside either end must pass. The message should show FullPoint to three decimals. I still need to check that UIParameters.Instance.Parameters is populated before editing can happen, and whether other places still read SelectedTank.FullPointValue. If they do, they could disagree with this bound.